Three things on the home menu don't work. Daily quests never roll over to a new set when a new server day starts. The ending dialogue never plays after the final earth stage is cleared. Claiming either daily-quest chest hides the button and marks it claimed, but the player gets nothing. Players should get fresh quests each server day, see the ending once, and receive each chest's reward.

The menu start-up runs `InitialiseData` and then moves straight on to stage, world and throne loading. Nothing compares the saved `lastRefreshedDate` with the server date, so quests stay stale. I will add that comparison right after `InitialiseData`, since the singletons are cached by then. It compares only the `.Date` parts, and on a mismatch it calls `DailyQuestManager.instance.SetupNewQuest()`. Two things still need a look. First, `SetupNewQuest` probably has to update `lastRefreshedDate`, or the quests would reroll on every visit. Second, `ServerTimeGetter` must already hold a real time at that point, and `DailyQuestManager` must have run its own `Start`, which now reads `SaveDataManager.singleton`.

The ending has two faults. `StartDialogueWithDelay` is called like a plain method. It is a coroutine, so without `StartCoroutine` nothing runs. `StageSelectionUI` makes the same call and needs the same fix. The condition also reads the in-memory `firstTimeCompleteAll`. I will gate on `saveData.firstTimeCompleteAll` instead, because that flag persists and is cleared right afterwards. That makes "plays once" hold across sessions, not just within one. The in-memory field is still cleared too.

For the chests, each handler sets its claimed flag and then runs the 140-point cycle-close logic, but never grants anything. I will call `RewardManager.singleton.GetDailyQuestReward` with 0 for the half-rate chest and 1 for the full-rate chest, next to the claimed flag. Tests should check three things. Quests reroll on the first home visit of a new server day and not on later visits that day. The ending plays once and not again after a reload. Each chest grants its own reward once per claim.